After XmlObjectSet.Transform runs, the XSLT stylesheet file stays open. Other code cannot overwrite, delete or exclusively open the stylesheet until the handle is eventually collected. Transform should release the stylesheet file once it has been loaded, and still produce the same output.

In Transform, the stylesheet is read through an XmlTextReader that is created with XmlResolver set to null and passed to XslCompiledTransform.Load. Nothing ever disposes that reader. The underlying file handle lingers until finalization, so opening the .xslt with FileShare.None right afterwards can fail. The fix is to wrap the reader in a using block around Load. Load compiles the stylesheet up front, so the reader is not needed afterwards. The null resolver stays, and so does the existing catch that wraps load failures separately from transformation failures. A using block also closes the file when Load throws. I am keeping the reader rather than passing the path to Load, because loading by path would bring back a default resolver.

The test writes a small set and a text-output stylesheet that selects the Cliente alias. It runs Transform, then opens the stylesheet with FileAccess.ReadWrite and FileShare.None. That open only succeeds if the handle has been released. The test also asserts that the output is "CLI", so the transform result is unchanged.